Tests clean up global static state by hand, scattered through test bodies. When an assertion fails first, or someone forgets the cleanup, the state leaks into later tests and causes confusing failures that depend on test order. Every test should start from clean statics without doing anything itself.

Right now each test undoes its own changes to statics. MenuTests sets Constants.isTutorial back to false. The MoneyRecords check nulls the _INSTANCE singleton through reflection before asserting that the gem record list is empty. RealNameTests calls a long ResetStatics at the end of nearly every test and in finally blocks. That ResetStatics restores the RealNameController limits, TimeData.isTimeSet, MenuRealName, Constants.hasCustomRealName and the Application fields. Most of these resets come after the assertions, so a failing test skips them and pollutes the next one. Duplicating them per test is also easy to get wrong. I want one shared reset that runs before every test, probably in the common host setup. The local copies can then go.

RealNameTests keeps only the MAIN_SERVER redirect, because that is specific to this class and no server listens there unless a test starts one. I keep the second _INSTANCE reset after ConsumeGems, since it deliberately reloads the singleton mid-test. The shared reset must still be checked to cover every field dropped here, including the _INSTANCE singleton. A test should show that a test run after one that leaves isTutorial set still sees the defaults.